The shared HTTP request helper that every service goes through takes its payload under a parameter named `postObject`. That name suggests it only applies to POST bodies, but the helper is the general entry point for any request. The parameter should get a method-neutral name, and every service should keep compiling and sending exactly the same requests afterwards.

In `MonitorService`, four methods call `MakeRequestAsync` with named arguments: `/monitor/getall`, `/monitor/get`, `/monitor/set` and `/monitor/getalltrigged`. All four use `HttpMethod.Post` and pass `credentials` as `postObject:`. `OfferService` calls `/OfferProduct/allv3` the same way. Since the callers bind by name, renaming the helper's parameter to `param` stops every call using `postObject:` from compiling. Each of those sites has to switch to `param:` in the same step.

I prefer a plain rename over keeping `postObject` as an alias or adding an overload. An extra overload would give two ways to say the same thing and still leave the POST-flavoured name in use. The rename changes no behaviour: the same `credentials` object goes to the same URL with the same method, and the mapping of the results through `Mapper.ToMonitorItem` and the triggered-monitor handling stays the same. Other services outside these two probably also call `MakeRequestAsync` with `postObject:`, so I need to search the whole solution for that name. Positional callers are unaffected. The build is the main check that nothing was missed. A test worth having captures the outgoing request for one of these calls, such as `/monitor/getall`, and asserts that the serialized credentials still arrive in the POST body unchanged.